The bath part of the gameplay scene has no test coverage. The scene fixture, with its reset, command playback and panel listing, lives in the screen tests class, so a second test class would have to copy it. Bath tests should reuse the same per-test scene setup.

Right now ScreenTests holds everything. Its constructor resets the Engine, clears PlayerPrefs, builds the scene and runs it for a second. The static Play helper captures console output while it runs Program.Command lines. Panels lists the open panels. The assembly-level attribute that disables test parallelization sits on ScreenTests too. A BathTests class needs exactly this fixture. Copying it would duplicate the setup, and the parallelization attribute can be declared only once per assembly. So I'm moving all of it into an abstract base, SceneTest, with a protected constructor and protected helpers. ScreenTests then derives from it and keeps only its own HighlightedKid helper and its facts.

The bath tests drag tools over the kid and the dirt. For that, the scene builder has to create real BathTool components. The bubble objects must also exist before the tools reference them, so that creation moves earlier in the builder. The tests should pin down three things. Each dirt item is counted once, even when the same one is dragged over twice, and gameFlow advances only after the sixth. The full wash fades all mud below 0.01 alpha, removes the soap bubbles, and leads to Dressup. ScreenTests should pass unchanged on the shared base.